The print layout preview code is harder to read than it needs to be. It copies values into short local aliases such as H1, H3, W7 and H6, and calls ToString on a value that is already a string. Similar clutter appears elsewhere in the project: redundant casts and conversions, an unused using directive, a stray semicolon, and a conversion whose result is thrown away. I want this tidied so each expression names the real setting it uses. The preview, the printed layout and any exceptions must stay exactly as they are today.

The preview drawing routine computes the paper rectangle, the margin frame, the header and footer lines and a grid of data cells. Today it first copies PaperW and PaperH into SizePaperW and SizePaperH, and HeaderHeight, FooterHeight, DataWidth and DataHeight into H1, H3, W7 and H6. It then uses only the aliases. None of them is ever reassigned, so each is just a second name for the same value. A reader has to keep the mapping in their head to see, for example, that the footer line sits at OriginMarginY + SizeMarginH - H3, which is really the footer height measured up from the bottom margin.

My plan is to drop the aliases and use the original names directly. Because the aliases are plain int copies taken at one point and the sources are not changed in between, replacing them gives identical arithmetic. Divider becomes SizeMarginW / DataWidth and ROW becomes (SizeMarginH - HeaderHeight - FooterHeight) / DataHeight. Both keep their existing clamp to at least 1. The cell origin, the OriginData capture when count is 0, and the rectangle size change only in which names they use. OriginHeader and OriginFooter are still set to the same points. I considered renaming the aliases to something descriptive instead, but that keeps two names for one value. The fields already have clear names, so removing the copies is simpler.

In the line-drawing code, pen.DashStyle comes from Enum.Parse on row.LineType.ToString(). LineType appears to be a string already, which I should confirm, since the call without ToString only compiles if it is. So the ToString adds nothing. One edge case is a null LineType. Today that throws a NullReferenceException from ToString. Afterwards Enum.Parse throws an ArgumentNullException instead. Either way an exception is raised before any drawing, so the visible result is unchanged, though the exception type differs. The existing comment that LineType must be a DashStyle name still holds.

The same kind of tidy-up applies elsewhere, and I handle it in the same pass. That covers ToString on strings and string array elements in the CSV import, and redundant object and float casts. It also covers doubled parentheses around a negated cast, an unused Microsoft.SqlServer.Server using, and a semicolon after an else block. There is also a Convert.ToInt32 on field_no whose result is discarded. Removing it means a non-numeric field_no no longer throws there, which I should check is acceptable. In the graph control, dropping the extra parentheses in -(float)FDataArray[i] * FStep.Y keeps the same value, because the unary minus applies to the cast result before the multiply.

In the CSV import, the integer branch keeps its bare Convert.ToInt32(items[i]) call, because there the parse is the validation and its exception drives the fallback. That call must stay.

For testing, I would render the layout preview with fixed paper, margin, header, footer and cell sizes and compare the drawn geometry before and after. That means the paper and margin rectangles, the header and footer line positions, the Divider and ROW counts including cases where a cell is wider or taller than the area, and OriginHeader, OriginFooter and OriginData. A line row with a valid LineType such as "Solid" should produce the same dash style, and an invalid name should still throw.